When the product import fails because the server's catalogue query errors out, the phone has already wiped its local product list. The button also stays disabled. A failed import should leave the existing products in place, show a failure message, and let the user retry.

Right now BtnImport_Clicked disables the button, then calls DeletaCadastroAll, and only after that awaits config.ListaPostgres. If that query throws, nothing catches it. The local catalogue is already gone, the line that re-enables btnImport is never reached, and txtImportar keeps showing the waiting message. I want to run the query first and clear the table only once a DataSet is in hand. The whole run goes inside a try/catch that sets "Falha na importação!", and the button is re-enabled after the catch so both paths reach it. DeletaCadastroAll currently calls DropTable; I'll switch it to DeleteAll so the table stays in place for later inserts and reads. That table handling probably still deserves a look.

In the existing ImportarCadastro_EnchePaginaLocal test, after a good import, I set Dados.Produtos to null so the fake server fails. Then I go back to the import page through the "Importar" bar item, tap btnImport, and wait until it is enabled again. The test should pin down the failure text and that GetCadastro still returns the same EANs as before.